The test that checks the info label's path hotkeys registers the IDE's Translate, Rotate and Scale path shortcuts (T, R, S) inline. Other path-editor tests now need the same bindings. They should be able to get them without copying that loop, so every test binds them the same way.

Right now AfterEachLayoutPassTheInfoLabelShowsThePathHotkeys loops over the three name/key pairs itself. For each name that KeyboardShortcutManager.GetHotkeyByName does not find, it registers a GlobalShortcut with that key as its Caption. The shortcut manager is global state, so the null check matters. Any test, in any order, can call this and it won't register a shortcut twice. I'll move the loop into the shared test base class that already builds the window. It becomes a protected static helper, BindPathHotkeys, and that base file needs the SolbeTec.KeyboardShortcuts using. The test then just calls BindPathHotkeys(). A fixture or constructor is another option, but it would register hotkeys for every test. Most tests don't need them.

A caveat: if a shortcut with one of these names already exists under a different key, the helper leaves it alone. The label assertion would then fail. The existing test still pins the outcome, "Translate: T   Rotate: R   Scale: S". Newer path tests, probably including the PathLayerTests, can call the helper whenever their status text depends on these keys.